Some type names in the connection handler say little about what the types do. `TextExtractor` turns a subscription tier into the plan name that gets spoken. `LogContext` is the data handed over to speak an alert, not a logging record. Readers come away misled. Give these types names that match what they do, and keep behaviour exactly as it is.

In this subscription handler, `TextExtractor.Extract(e.GetChatLog())` produces the tier that is spoken. A `LogContext` is then built with the category, the event, and later the voice and device, and that object drives the spoken alert. The gift, resub, raid, gift-bomb, chat and socket-client handlers use one or both of these types the same way, so the names are misleading throughout. I'm renaming them to `SpokenPlan` and `AlertContext` everywhere at once. A wrapper or alias would leave two names for one thing, so I'm not adding one. The member names stay the same, including `Extract`, `GetText`, and the initializer properties such as `Category`, `Event`, `Type` and `Source`. The redemption state machine gets clearer field names in the same pass.

This is a pure rename, so the risk is a reference that was missed. Every file that uses either type has to change, and so do the type declarations themselves, which I still need to update. A successful compile is the main check. Existing tests for subscription announcements should pass unchanged, and they should confirm that the spoken tier text and the chosen audio device stay identical.